Several comments in the shared Constants class describe how their values came to be instead of what the values do. They call values "plain", "round" or "neutral", compare prices to reward and coin-pack amounts, and note what used to happen when a flag was never set. This narration is noise for anyone tuning the game, and it reads as if the numbers were arbitrary. The comments should state only what each setting means and how the game uses it. Every value and every behaviour must stay exactly as it is now.

The class holds delays, mode prices, unlock scores, video-offer thresholds, messages and placeholder store links. Most of it is already documented plainly, but a few comments carry extra justification. The class summary says the plainest value is taken where no script tells one. The delay comment explains that half a second is "plain". The price comment sets 50000, 75000 and 100000 against the free rewards and the smallest coin pack. The unlock-score comment says the values are "plain round values against calculateScore". The video-score comment says "plain 1000 for all". The isVungleAdCached comment adds a note in parentheses that no video offer could show when the flag was never set. The link comment calls the placeholders "neutral" and "not the real product's links".

The cause is simple. These asides explain a choice rather than describe a setting, and a maintainer reading them learns nothing about the behaviour. I cut each comment back to the part that describes use. Survival and Rapid Fire get their pause meaning, with Rapid Fire shorter. The prices keep the display format "#,###0 Coins Required". The unlock chain stays: Guillotine or Saw unlocks Saw and Wreckless, and Wreckless unlocks Survival. The video threshold keeps its meaning. The ad flag keeps "follows the service's availability". The links stay marked as placeholders. I could instead reword the justifications into design notes, but nothing in the code backs them, so removing them is more honest than keeping them in a new form.

This is comment-only work. Every initializer stays as it is, including survival_dealy at 0.5f, rapid_fireDelay at 0.25f, the three mode prices, the unlock scores and the three video scores of 1000. The isVungleAdCached getter still returns Vungle.isAdvertAvailable(). I have to keep the existing spellings such as survival_dealy and GuillitoneVideoScore, because other code probably refers to those names.

The same kind of aside appears in CharacterCollision's summary, which says the prefabs' collision scripts are not among the scripts. I trim it there too and leave that summary's description of the overlap, graze and halfHitArgument logic unchanged. No test can check comments. The useful check is that the project still compiles and that a comparison of constant values before and after shows no differences.